The question-randomising script still runs on the Boo/UnityScript runtime helpers: it sets every TextMesh text through reflective property setters and dynamic addition helpers, and it carries unused locals and odd leftover statements. We want to drop the dependency on those runtime libraries across the project's scripts so they build as plain C# without them. This script should become ordinary, typed C# that is easy to read. It must keep showing exactly the same question text, wrong answers, correct answer and confirmation line as it does now.

Right now the script fills its labels with RuntimeServices.SetProperty on the result of GetComponent(typeof(TextMesh)), passing the "text" property by name. The values are built with nested RuntimeServices.op_Addition calls. The question label becomes questionOneValueOne, "+", questionOneValueTwo, "=?". The six bogus boxes each get string.Empty plus bogusBoxN. actualAnswerBox7 gets the answer for whichever isQuestion flag is checked, so the last true flag wins. The confirmation label is built from answer1, whatever flag is set. All of this needs the Boo runtime, and nothing about it is dynamic except the way it is written.

The fix is to call GetComponent<TextMesh>() and assign .text directly, building the strings with ordinary C# concatenation. Mixing an int with a string literal concatenates rather than adds, so questionOneValueOne + "+" + questionOneValueTwo + "=?" gives the same text as the nested op_Addition chain. For the boxes I will write "" + value. That mirrors op_Addition(string.Empty, value) exactly. Calling ToString() would also work, but "" + value is the closer match and also copes with a null value. Once nothing uses Boo.Lang.Runtime, its using directive can go.

While I'm in here I'll tidy the shuffle loops. randomNumbers, randomNumbersTwo and getBogusAnswers each pick a random index into a shrinking list, copy that element into arr, and remove it. I'll rename num2 to index and drop the (int) cast on the list element. That only compiles if the list is already typed to hold ints, so I need to confirm its declaration. In randomNumbers, nine locals copy arr[1] to arr[9] and are never read. randomNumbersTwo has one more such local, and Start has a stray local holding typeof(GameObject). All of them can go. I'm deliberately keeping the ten-draw loop even though only arr[0] is used. Shrinking it would be a behaviour-shaped change with no payoff here, and the summary comment on randomNumbers can simply stop mentioning the nine unused locals.

On edge cases: box2 is still overwritten by GameObject.Find("answer02"). If no such object exists, box2 is null and the later text assignment fails, which the existing comment already describes. If a target lacks a TextMesh, the typed GetComponent returns null and the assignment throws. That looks much like the reflective setter failing on a null target, though the exception type may differ. The int Random.Range overload excludes its upper bound, so index always stays valid as the list shrinks. The recursive retry in getBogusAnswers is left alone.

Other scripts are losing the same dependencies alongside this one, such as the flight controllers, the fire button, the music player and the flickering light. Their coercions and GetProperty calls become direct property access. Before the runtime libraries can be removed from the project, I still need to check the remaining scripts for any leftover Boo or UnityScript references.

A test should pin down the visible output. The question label should read as the two operands with "+" between them and "=?" at the end. The confirmation should read a+b=answer1. Each bogus box should show its number as plain decimal text, and the answer box should follow the last true isQuestion flag. It should also check that the operands come from 0 to 99, and that none of the six bogus values equals answer1.